The build utilities code has redundant conversions and vague local names that slow down reading. Examples are calling ToString on values that are already strings, and throwaway names like tmp for the map entry found by name. I want a readability cleanup across the SDK that makes the code clearer to maintain and leaves behavior exactly as it is.

In this file, the loops that check whether a module group node or the UNSORTED node already exists compare node.Name.ToString() against the target name. XmlNode.Name is already a string, so the ToString call does nothing and only adds noise. I'll compare node.Name directly with Equals. That keeps the same ordinal, case-sensitive comparison, so matching doesn't change. Where addresses are resolved, the result of MapFileVariables.Find is held in a variable called tmp. I'll rename it mapFileVariable so the null check and the Address assignment read as what they are. The first-match-wins lookup and the handling of names that aren't found stay untouched.

This is part of a wider rename pass in other files too: the map line parser's matches, the error report object, the trace listener's writer, and the namespace-stripped document. Every change is purely cosmetic. No test needs to change. Existing tests for existing-node detection and address resolution should still pass as they are.